BarManager and PopupMenu expose more public surface than we want to support. They have constructors that take an IContainer and add themselves to it, and BarManager has a Customize() entry point that opens the customization window. These should go, so that components are created only through their parameterless constructors and the customization window is no longer opened from the manager.

Today BarManager(IContainer) and PopupMenu(IContainer) each chain to the parameterless constructor and then call container.Add(this). BarManager.Customize() returns early when AllowCustomization is false; otherwise it builds a CustomizationForm for the manager and shows it owned by Form. I am dropping all three and leaving no replacement, so the parameterless constructors become the only way to create these components. Any caller, including generated designer code, that passes a container or calls Customize needs a look and must add the component to its container itself. Callers that set AllowCustomization expecting Customize to honour it need checking as well.

Removing Customize also fixes a doc comment problem. The summary about UpdateDocking ("Dock controls the designer left without a side...") sits directly above Customize's own summary, so today it documents the wrong member. Once Customize is gone, that summary attaches to UpdateDocking, and UpdateDocking's behaviour stays as it is.

While I am in this area, I am correcting a comment in the link view info. The highlight check tests link.BarControl.VisibleLinks2, which is probably the bar the opened link sits on, not its submenu. So the comment should say the container stays highlighted unless the hot-tracked link is another link of that bar.

A test should confirm three things: the project builds without the removed members, components still construct and work through their default constructors, and the docking order and opened-container highlighting do not change.